The cloud version lookup rewrites every "-1" substring in the JSON response, which corrupts longer numbers (for example -12 becomes 02) and alters text inside strings. Only a standalone JSON value of -1 should turn into 0, and everything else should stay untouched.

Right now, after `GetResponseAsStringAsync` returns, the code calls `response.Replace("-1", "0")` on the raw JSON before `JsonConvert.DeserializeObject<GetVersionNoAvailableOnTheCloudResponse>`. That is a blind substring swap. It mangles -12, -1.5 or -1e3, and it changes string contents such as a version label or message that happens to contain "-1". The intent is clearly narrower: map the sentinel number -1 to 0.

I'll use one regex that matches either a whole JSON string literal, with escapes handled, or a bare -1 not followed by a digit, a dot or an exponent letter. The evaluator then rewrites only the -1 matches. Consuming strings first keeps their contents intact, which a simple lookaround on "-1" could not promise. A tokenizing pass with JToken would also work, but it is heavier for this one call.

Tests should cover these cases: a standalone -1 value and -1 inside an array, plus -12, -1.5 and a string like "v-1" staying unchanged. A string containing an escaped quote needs a case too.